The generic ReadList<T> helper in the lobby logic names its local list and loop element listServers and pServer, as if it only read server lists. It reads any type. The names mislead readers and should be made neutral, with no change in behaviour.

ReadList<T> returns an empty list when fewer than 5 bytes remain after iOffset; the check as written compares pMsg.Length - iOffset - 1 against 4. Otherwise it reads an Int32 count at iOffset, advances the offset by 4, and deserializes that many items with XConvert.ToObject<T>, which moves iOffset forward by reference. The code is fine. The only problem is that listServers and pServer describe one caller's use, not a generic method. I'll rename them to listItems and pItem. This fits the wider naming cleanup going on in neighbouring files, such as msg1/msg2 becoming msg and iAddEp becoming fAddExp.

These are locals, so no callers or signatures change. The length guard, the offset handling and the return value all stay as they are. I'm deliberately leaving that slightly odd "- 1" bound alone, because this pass should be rename-only. Existing tests of list decoding should pass unchanged: a short buffer returns an empty list, a count of N returns N items, and the offset ends after the last item.